The options tests drive the game through their own private runner, which collects each command's output and never reads it, so a tap on something that is not on screen can pass silently. They also get past the start-up popups by closing them straight through the screen manager rather than through their buttons, and the level-up test reloads the main scene from inside instead of starting the game again. I want these tests to act as a player does and to fail when any command complains. The job tests should share one way of doing this.

Today OptionsTests carries its own Run, which passes a StringWriter field to Program.Run and asserts only the returned bool. Whatever the Player writes to that writer, such as a complaint that a path is not active, is thrown away. Some methods in the same class already call Play.Run, so the file mixes two runners. Play.Run is no better, because it writes to TextWriter.Null. Neither runner catches a tap that hit nothing, so a test can go on past a step that never happened.

The start-up popups are the second gap. CloseStartUpPopupsUntil loops up to 10 times while a popup is open and is not the named one, and calls ScreenManager.Instance.ClosePopup() each time. That skips whatever the popup's buttons do. The daily reward is never collected, and the flash sale is never turned down. Play.EnterGarage, by contrast, taps a fixed list of buttons in order, so the two paths to the garage leave the game in different states. I want one helper that looks at the active popup's name and presses that popup's own button: the close button for the message of the day, collect and continue for the daily reward, cancel for the flash sale. It should keep the same bound of 10 and the same optional stopping name. EnterGarage then becomes ToGarage followed by that helper, and the options tests use it too. Pressing the real buttons matters because of what follows. With the daily reward now collected on entry, the daily test changes: it checks the top bar's soft currency label after entering and expects no more coins the same day.

The third change is to make Play.Run give each command a fresh StringWriter and assert that it stays empty, with the command line and the output in the message. It is stricter for every job test. Any test that relied on a tap quietly missing will now fail, so the other test files need a look as they move over to Play. The local Run and Label helpers in GarageTests and DailyTests go away for the same reason.

Labels come in two kinds. The options tests used processedText for the name under PrivetorId, the translated text, while the other classes used text. I keep both, as Play.Label for the raw text and a second helper for what the label actually shows. The email and level checks compare raw text, while "Guest", "Invité" and the localized error and title strings compare the shown text. Each assertion keeps the property it had before.

For the level-up popup, calling Setup.Instance.LoadMainScene() is a shortcut no player takes. I would rather start the game again on the same device. The helper resets the engine loop and loads "boot"; loading "boot" and waiting is the same tail AcceptTerms already runs, so AcceptTerms can call it. The test adds the XP, waits 2 seconds (probably so the profile change is sent and kept before the restart), relaunches, taps the splash's continue button, waits, and lets the popups go until LevelUpUI. A relaunch does not reset the server, so the account and its level should carry over, but that is worth watching.

The tests should still pin down the following. The level shows "2" with the reward applied. After the claim the popup is gone and NumOfLevelUpPopups is 0. Units and music survive reopening the options. Logout returns to a guest login at LoginNameUI. Back at the garage asks to quit. From now on, each of these also proves that every command hit something on screen.